The parameter of IpWhoisCek is named blnIPAdres, which by the naming convention suggests a boolean, but it is the address text being looked up. The misleading name confuses readers and callers, so it should be named to match its string type.

IpWhoisCek takes a string, trims it, appends a line break, encodes it as ASCII and writes it to the TCP stream it opened. Yet its parameter is called blnIPAdres. Elsewhere in the method locals carry a type prefix, such as strRESULTS, strKeyWord and arrSentBuffer, so the "bln" prefix reads as a boolean. The fix is a pure rename to strIPAdres, which fits those prefixes. I considered dropping the prefix altogether, but keeping it matches the file's convention and keeps the change small.

The only use inside the method is the Trim call that builds strKeyWord, so that line changes along with the signature. Behaviour stays identical. Callers that pass the argument by position are unaffected. Any caller using the named-argument form blnIPAdres: would break, so I still need to search the project for that. No new test is needed beyond confirming the build succeeds.